Each integration test class in the local test suite starts and stops the workstation service its own way. Each one builds the service on a free loopback port with a temporary data folder, finds the address, makes an HttpClient, and then stops the service, clears the SQLite pools and deletes the folder. The copies have drifted. Some keep cookies and some don't. Some dispose the client and some don't. The AI test can inject an outgoing transport and the others can't. I want one shared way for tests to get a running service and tear it down, so new tests stay short and consistent.

Today the AI test class has private `AvviaAsync` and `FermaAsync` helpers. `AvviaAsync` creates a temp directory, calls `Servizio.Costruisci` with `OpzioniServizio` (the data root, `http://127.0.0.1:0`, the arguments and an optional `TrasportoAi`), and starts the app. It reads the bound address from `IServerAddressesFeature` and returns an HttpClient backed by a `CookieContainer`. `FermaAsync` disposes the client, stops and disposes the app, calls `SqliteConnection.ClearAllPools()`, and deletes the folder while ignoring `IOException`. The agent tests have their own copy, whose client has no cookie container. The conversation and MCP tests inline the same steps in try/finally. Every test body ends up one indentation level deep inside a try, and the same dozen lines exist in several places.

I will add one shared test type, `ServizioAvviato`, that owns the app, the client and the data folder and exposes them as `App`, `Http` and `Dati`. It implements async disposal, so a test just writes `await using var s = await ServizioAvviato.AvviaAsync(...)` and drops the try/finally. A named tuple plus a static stop helper would still leave every caller to remember the finally. `await using` ties the cleanup to scope, which the compiler enforces. There are two entry points. `AvviaAsync(params string[])` covers the common case. `AvviaConAsync(Func<HttpMessageHandler>, params string[])` supplies the AI transport. A single method with an optional first parameter clashes with `params`, and the old helper made callers pass `null` explicitly.

The client must keep a cookie container. The portal AI test registers, logs in, and then reads `/api/conto` and `/api/ai/stato` on the same session. The other tests never use cookies, so a container there does no harm. Disposal has to follow the old order: client, stop, dispose app, clear the SQLite pools, then delete the folder while tolerating `IOException`. Without `ClearAllPools` the database file can stay locked and the delete fails. The portal test also opens its own `SqliteConnection` against `Path.Combine(s.Dati, "zalvoro-v2.db")` to insert a prepaid lot, so `Dati` has to be the real data root.

The local-model install test needs care. Its finally deletes the model folder, the certificate and the catalogue. I will put the `await using` inside the try, so the service is disposed when the block exits and before that finally runs. Otherwise the service could still hold those files while they are deleted. The certificate-pinning handler moves across unchanged as the `AvviaConAsync` factory. `AiLocaleInstallazione` and `ModelloLocale` are resolved through `s.App.Services`.

The other classes then shrink. The agent and conversation tests just swap to `s.App` and `s.Http`. The MCP helper `ConLaPostazioneAsync` passes the address string to its callback. It can probably take that from the client's base address, but I need to check how the shared type exposes it. The now-unused `Microsoft.AspNetCore.Builder` and `Hosting.Server` usings go away in each file. Other test classes that start the service the same way probably need the same conversion, and I still need to look through them.

No behaviour under test changes, so the assertions stay exactly as they are. These include the 402 before the top-up and the echoed "ciao dal portale" text. They also include a charge between 1 and 1,000,000 micro-euro, zero reserved, and 20,000,000 minus the charge available. The local install test must still go from "idle" to "ready" and get the echoed local reply. These tests passing on the shared type is the real check that its startup and cleanup match the old ones, including cookies and the injected transport.